The BaseSetup application log entry written to the BDD log sets its "type" and "TypeMessage" columns from constants on the replication LogApplicatif class. It should use the project's shared enums for line type and message type, so these rows are encoded the same way as other log writers and read back consistently.

The InstInsToLog here builds a row for LOG_APPLICATIF_BDD. It fills "type" with LogApplicatif.LOG_TYPE_METIER and "TypeMessage" with LogApplicatif.LOG_TYPE_TYPEMESSAGE_INFO, both turned into strings. Those constants belong to the replication layer rather than the shared Utilitaire enums. I want the row to carry the Utilitaire enum codes: Typeligne.Information for "type" and TypeMessage.String for "TypeMessage". Each one is cast to int and then stringified. The int cast matters, because calling ToString on the enum itself would write the member name and not its numeric code. A related edit elsewhere moves flag_type from FlagEntCdes.Simple to TypeCde.TypeStandard, so the codebase seems to be settling on these shared enums.

I still need to check the numeric values of Typeligne.Information and TypeMessage.String against whatever reads this log table. Those values probably differ from the old constants, so any filter or display keyed on the old codes needs a look. Other call sites that still use the LogApplicatif constants should probably change the same way. A test should insert a log entry and assert that "type" and "TypeMessage" hold the integer enum values as strings, not the enum names.